The arcon dialogs each hard-code their own UI constants. Every modal canvas repeats the 1080×1920 CanvasScaler reference resolution, and the mailbox text rows repeat the 1.4 line-height factor. Some doc comments also still carry internal planning tags such as "(K1)" and "(K3)" that mean nothing to a reader. I want these magic numbers to come from one shared place so the dialogs cannot drift apart, and I want the doc comments to describe the classes in plain terms.

Right now the gallery modal in this file builds its CanvasScaler with ScaleWithScreenSize, a literal reference resolution of 1080 by 1920, and matchWidthOrHeight 0.5. The other arcon overlays repeat exactly the same literal. The mailbox code also scatters a 1.4 multiplier for text line height across label creation and the row-fit shrink calculation. Nothing ties these copies together, so a retune in one dialog silently diverges from the rest.

I will point every scaler at DialogLayoutMetrics.ReferenceWidth and ReferenceHeight, since that type already carries the live dialog metrics the layouts consume. I will point the line-height uses at a single named em factor on CompetitionMailboxOverlayLayout. I am not adding a helper that builds the whole scaler, because the scaler setup differs slightly between dialogs in how the GraphicRaycaster is added and I don't want to touch that behaviour.

The named values must equal the old literals exactly, 1080, 1920 and 1.4, so the rendering stays identical. The matchWidthOrHeight of 0.5 stays a literal for now. While I'm here I'll drop the "(K1)" and "(K3)" tags from the doc comments on AwardsGalleryOverlayLayout, the gallery modal and the auto-confirm policy. In the tooltip code I'll also inline a redundant local alias. A small test should assert the reference resolution values and the line-height factor, so that an accidental change shows up.